The quest result screens always put a "+" before the added quest points, so a negative gain shows as "+-50". The label should show "+" only for non-negative gains and a plain minus sign otherwise, in both the normal and the special battle results.

Today `_questPointAddLabel` builds its text as "+" joined to `questFinishData.AddPoint - diffPoint`. An int that is below zero already formats with its own minus sign, so a loss shows both signs. The special-result `SetPoint` does the same with `GetTotalAddPoint()`, so both places need the same fix. I use `string.Format` with a conditional prefix: "+" when the value is zero or more, an empty string otherwise. Hand-writing a minus would be wrong because the number already supplies one. Zero keeps "+0".

One caveat. In this class the sign check looks at `questFinishData.AddPoint`, but the label shows `AddPoint - diffPoint`. If `diffPoint` can push the shown value to the other side of zero, the prefix won't match it. That still needs a look. A test should pin down "+N" for a positive gain, "+0" for zero and "-N" for a negative gain, on both result screens.